In the environment settings popup, the four sky choices (legacy, noon, evening, night) are independent toggles. Nothing stops several being on at once, and turning one on does not turn the others off. This leaves the chosen sky ambiguous. They should act as one mutually exclusive group, so that exactly one sky is selected at a time. That lets the header tests check that picking the evening sky switches the sky cleanly.

SceneTable.Register currently maps scene names to their root manager types and chains Set calls to wire fields. It has no way to adjust the popup prefab's structure, so the four sky toggles under EnvironmentSettingsPopupController stay ungrouped. I'll add a prefab hook through SceneManager.Prefab<EnvironmentSettingsPopupController>. The hook adds a ToggleGroup to the popup's GameObject, finds each toggle by child name with transform.Find, and assigns it that group. I'm doing this in the table rather than inside the controller because the table already stands in for scene and prefab data. The grouping is a layout fact, not behaviour.

Because this registers a callback, calling Register twice would probably attach the hook twice and add two ToggleGroups. Test setups likely start the game host repeatedly, so I'm guarding Register with a static flag so it runs once. The Find calls assume these exact child names exist directly under the popup. A rename would throw, which I accept as a loud failure. The StartBattle helper is moving into GameTestBase so the new header tests can reuse it. The environment test should toggle eveningSkyboxToggle and then check the resulting sky setting. It is also worth asserting that only one of the four toggles is on afterwards.